When the background chunk-saving work hits a failure while writing a single chunk to the region files, the whole save loop breaks down. For example, the output stream cannot be opened, or compression or copying throws. The chunks still waiting in the queue are not written, and the chunk that failed stays marked as in progress. A failure on one chunk should cost at most that chunk. The error should be logged, the in-progress marker should be cleared, and the thread should go on saving the remaining chunks so one bad write does not stall or lose the rest.

Right now the per-chunk write in the save loop runs with no guard. It opens the output stream from regionFileAccess for the chunk's coordinates and copies the 8 uncompressed header and version bytes. It then wraps the stream in a ZipOutputStream at level 3 with one entry named from chunkX and chunkZ, copies the rest of pooledMemoryStream, and closes the zip with IsStreamOwner false before closing the region stream itself. Only then does it free the pooled memory stream and move on to the chunksSavedOk lock, where the key starts being read back from saveDirectory. An exception from any of these steps, including GetOutputStream, Write or StreamUtils.Copy, leaves the loop body. It probably takes the saving thread down or out of its loop, and snapshotInProgressKey still holds the failing key.

My plan is to wrap that whole write sequence in a try and, on an exception, log it with Log.Error, set snapshotInProgressKey back to InvalidChunk and continue with the next queued chunk. I choose continue on purpose. Falling through would reach the chunksSavedOk block and record the chunk as saved on disk, when the file is probably partial or missing. I am not trying to retry. A retry could loop forever on a chunk that keeps failing, and dropping the chunk is the stated trade-off. I keep the success path as it is, with FreeSync still inside the try after the closes.

Some edge cases remain. On failure the streams are not closed and pooledMemoryStream is not returned to ChunkMemoryPools, so a file handle may leak and the buffer goes to the GC. I should check whether GetOutputStream's stream needs closing for the region file to stay usable. A test should make the output stream throw for one chunk in a batch and then check that the rest of the batch is still written, that snapshotInProgressKey ends as InvalidChunk, and that the failed key is not recorded as saved.